Clicking a monster portrait on the monster select screen and in the lineup sometimes does nothing, or reaches an outdated handler. This seems to happen when the click handler is assigned or replaced after the portraits are spawned. Every click should reach whatever handler the populator holds at the moment of the click.

In both populators, `CreatePortrait`-style code subscribes `portrait.Clicked += OnPortraitClicked`. `OnPortraitClicked` is probably a delegate field or event that the owning screen sets, not a method. If so, `+=` copies the delegate's value at spawn time. A handler assigned or swapped later never reaches portraits that already exist, and if the field is null at spawn, nothing is subscribed at all. The held path already avoids this: `InformationClicked` goes to the `PortraitHeld` method, which reads `OnPortraitHeld` when it is invoked.

I'll match that pattern. Each populator gets a private forwarding method that calls `OnPortraitClicked` at click time, and portraits subscribe to that method. The same fix goes into both `NewMonsterSelectPopulator` and `NewMonsterSelectLineupPopulator`, since each has its own copy of the same subscription code. Because portraits come from the object pool, I still need to check whether handlers are unsubscribed on despawn. A stable method group also makes a matching `-=` work. I also need to check whether `OnPortraitClicked` can be null when a click arrives. A test should set the handler after portraits are spawned and confirm that a click invokes it.